Remove the count of power-ups taken from the power-up hit handler. Nothing needs it anymore, and keeping an unused public counter on the component adds noise in the inspector and in the code. Hitting a power-up should still play the pick-up sound and clear its flag.

Today PowerUpHit.Update checks whether any of the four flags isPowerHit1 through isPowerHit4 is set. If one is, it clears all four, increments the public int taken, and plays the AudioSource if there is one. The counter is probably a leftover: nothing seems to need it, so it is just an extra serialized field on the component. The header comment also says that taken power-ups are counted. I plan to delete the field and the increment and reword the comment so it describes only the sound and the flag reset.

Keeping the field and simply ignoring it would leave misleading state in the inspector, so removing it is cleaner. Because taken is public, other scripts or UI might read it, and I need to search the project before dropping it. Saved scenes or prefabs that serialized the value will lose it, which is harmless. A test should check that setting any one flag plays the sound once and clears all four flags, and that nothing plays when no flag is set.